The procedural asset code in the ItachiMod namespace is hard to maintain. Names like MB, cf, k2, L, lat/lon, sh/hs and mid3 say nothing about their roles. Several expressions carry dead terms or a ternary whose two branches are the same. The rope texture calls rows u and columns v. Two comments are wrong: one names the wrong negative level for flat textures, and one section header mentions a puddle that does not exist. The halo fade also reads the katana length as its inner radius. I want the code to read clearly, with comments that match it. Every mesh and texture should come out exactly as it does now, except the halo, whose fade should depend only on its own radius.

Most of this work keeps behaviour the same. The mesh builder class is called MB and the vertex-colour helper is called NoVertexColour. The helper does more than remove vertex colour, because it branches on VColMode, so a name about applying the mode fits better. Inside the katana getter, k2 is the prism's axis midpoint and L is the next vertex index. In the moon shard, cf appends a vertex and co is its alpha. In the night sky the arrays lat and lon are not latitude and longitude. They are a coarse and a fine noise lattice, and that matters because lat01 is also used nearby to mean real latitude. Renaming all of these is a pure readability gain.

Some arithmetic is written in a form that hides its meaning. The blade's cy adds a ternary whose branches are both .028f. The inside point adds .056f * 0. The sphere index is written a + 32 + 1, and the moon band index is written o + 2 + 1. The cap inside points multiply Vector3.forward by 1f. The grain fill loop puts its assignment in the increment clause. I will collapse each of these to its plain equivalent. Each rewrite is algebraically the same, so the vertex positions, indices and pixels do not change. The rope texture loops over u across 8 rows and v across 32 columns and indexes u * 32 + v. Renaming them y and x only changes the names. The pixel layout stays the same.

The one real fix is the halo. Its alpha in the inner region is computed as (r - KatanaLength) / .14. The comment says the alpha is 0 inside r = .86 and reaches 1 at r = 1, because (1 − .86)/.14 = 1. Those bounds only work if the constant is .86. The blade length has nothing to do with a halo ring, so any change to KatanaLength would silently move the ring. I will write .86f directly so the code matches its comment. KatanaLength probably equals .86 today, in which case the output does not change, but I should check its value. If it differs, this change will visibly alter the halo, and that should be accepted on purpose. I will keep the outer band's .25/1.6 falloff for r ≥ 1 as it is.

The comments need fixing too. In the negative remap, when lo = mid = hi, every t satisfies t <= mid. The lerp parameter is then (t - lo)/lowSpan = 0, so each pixel maps to NegBright, not NegMid. I will correct that and rename sh/hs to lowSpan/highSpan, and pFloor/mid3/blackness/pG to bright/middle/dark/gamma, so the formula reads the same way as the Tsk fields. The section header says PUDDLE while the textures are floorTex and haloTex, so it becomes HALO. In the strip orientation, the comment calls f the face normal, but f is Cross(axis, toCam). That is the width direction, and I will describe it that way.

MB is a nested sealed class, and as far as I can tell its only uses are new MB() in the katana getter and in CrossMesh. Both need updating. I should search the rest of the file for any other reference before I rename it. NoVertexColour has three call sites in the material factories.

Tests should check that every generated mesh and texture is identical before and after this change. That covers vertices, triangles and UVs for the katana, the cross, the night sphere and the moon shards, and the pixels for the grain, sky and rope textures and the negative remap. The halo texture is the one exception. For it, the tests should check that alpha is 0 for r ≤ .86, 1 at r = 1, and falls to 0 by r = 1.25, whatever value KatanaLength has.